When an Egbil data-grid row is copied into a new object, the copy loses three values: the point status and the change identifiers for the current and archived versions. Code that works on the copy then sees these as empty or default, so copies should carry all three values over.

The copy method builds a new object in an object initializer. It sets NrDzialki, NumerPorzadkowy, Status, SystemZrodlowy, DataImportu, UkladWspolrzednychZrodlowy and probably earlier fields too. It never assigns StatusPunktu, ZmianaWerId or ZmianaArchId, which the class has. The clone therefore leaves them at their defaults. Most likely the properties were added to the contract later and the clone was not updated. I fix it by adding the three assignments to the same initializer, next to the related fields, and putting a comma after UkladWspolrzednychZrodlowy. Those assignments copy values shallowly like the others. That is fine if the three are value types or strings. If any is a reference type, it still needs a look.

I don't think any other file needs to change. A test should fill every property of a source instance and check that each value, especially the three new ones, equals the source after copying. That guards against the same omission happening again when fields are added.